In the method of GaltalixBrowserProcess that maps a client connection to a process ID through netstat, the local variable holding the "address:port" string is named badgerStandAddress. The name is unclear and says nothing about what the value holds, so readers misread the lookup logic. It should have a name that describes it as the client's endpoint. Behaviour must stay exactly the same.

The method takes clientAddress and clientPort and picks a protocol: "TCPv6" for "::1", where the endpoint string is bracketed as "[::1]:port" because netstat writes IPv6 endpoints that way, and "TCP" for everything else, where it is plain "address:port". It passes that string to _netstatService.GetNetStatProcessOutput, splits the output into lines, and for each line with exactly five whitespace-separated columns it compares the string with column 1, the local endpoint. On a match it returns column 4 as the PID. The variable carrying this string is called badgerStandAddress. I can't tell what that name means, and it hides the fact that the value is a host plus port in netstat's format, not a bare address. I am renaming it to clientEndpoint. That matches its parameters and avoids "address", which already names the clientAddress input.

This is a rename only. The bracketing, the protocol choice, the five-column check and the PID parse all stay as they are. The variable is local, so nothing outside this method refers to it. Existing tests for the "::1" path and the IPv4 path should still pass unchanged. It would still be worth having one that pins the bracketed IPv6 match against column 1.